The readers that import pump data from .stb files never close the file they open. After importing the pump specification, the test date or the test data, the file stays open. Later writes, renames or deletes of the same file can then fail until the garbage collector happens to run. Each import should release the file as soon as it returns, including when a read throws partway through.

Each of the three readers in this file works the same way. ImportPumpTechStringData, the test-date reader and the test-data reader each open a FileStream with FileMode.Open and FileAccess.Read, wrap it in a BinaryReader with UTF8, read past the leading Int32, and return. Neither object is ever disposed. The OS handle therefore lives until finalization. If a ReadString or ReadInt32 throws on a truncated file, it leaks just the same. Any code that later writes or deletes the .stb file in the same process can probably hit a sharing violation.

The smallest fix is the C# 8 using declaration on both locals in all three methods. That keeps the method bodies unchanged, and disposal still happens at scope exit on every path. An explicit Close, or a try/finally, would need edits around each return and would be easy to get wrong. The BinaryReader would close the stream on its own dispose. Putting using on the stream as well costs nothing, because a second dispose is harmless, and it covers a failure inside the BinaryReader constructor. Within this file the change stays at those declarations. A test should open a file through each reader and then delete or rewrite it, expecting no IOException. The date conversion change elsewhere is separate.